The proxy wrappers in this file still write `(bool?)null` inside the ternaries that turn attribute flags into optional switch arguments for the Copy, Remove and Restore builder calls. Other proxy classes carry similar redundant casts. The casts add nothing and make already long calls harder to read. I want these calls written without the casts where the compiler can infer the type. Behaviour must not change: a flag that is set still sends true, and a flag that is not set still sends null, so the switch is left off.

Copy, Remove and Restore each turn their `commandSwitches` enum into optional arguments with `(commandSwitches & X) != 0 ? true : (bool?)null`. This covers Verify and SkipUnmap for Copy, SkipUnmap for Remove, and Overwrite and SkipUnmap for Restore. The cast gives the conditional a type, because one branch is `bool` and the other is the null literal. If nothing else supplies a type, the expression does not compile. The builder parameters in those positions are probably `bool?`, which the cast already assumes.

With target-typed conditional expressions, the `bool?` parameter type is enough, so `cond ? true : null` converts directly and the cast is just noise. Each call keeps its exact values: true when the bit is set, null otherwise, never false. That matters because a null argument is what leaves the switch off. I am dropping only the cast. I am not changing the mapping, for example to a plain boolean `!= 0`. That would pass false instead of null, and I do not want to depend on how each builder treats false. The other proxy classes get the same kind of cleanup: `(System.String)` casts on values that are already strings, and `(bool?)` or `(bool)` wrappers around comparisons that are already `bool`. Those keep whatever values they produced before.

Target typing depends on the project's C# language version being new enough. That still needs a check in the project settings. Overload resolution also needs a look. If `BuildCopyCommand`, `BuildRemoveCommand` or `BuildRestoreCommand` has an overload whose parameter at that position is not `bool?`, the untyped conditional could become ambiguous or bind to a different overload. I expect each has one signature, but I will confirm it.

Tests should pin down that each flag that is set adds its switch and each flag that is not set leaves it off. They should also check that `NoSwitches` produces no switches at all, and that combined flags such as Overwrite together with SkipUnmap add both. Inspecting the parameters on the built `PowerShell` command is enough, and no cmdlet needs to run.